The task-job tests cover the prelude and the first guide's steps, but nothing checks two later parts of the main line. The first is a collect-item task: its progress should count up as items arrive, and it should hand the chain on through the dream-land sequence back to the city, paying each reward along the way. The second is a later guide: it should lift each of its buttons in turn and end by starting the next task's guide. These paths are where chained tasks, pushed counters and guide masks meet, so a regression there would probably go unnoticed. Tests are wanted to pin both down.

The existing cases in TaskJobTests drive a Player through registration and entry, and through the prelude's three rounds. They then walk the first guide up to the point where 午初's talk offers "完成" and the GuideMask is gone. No case starts a role mid-chain. So a collect task's counter, the hand-off between tasks that finish together, and any guide after the first are all untested. CreateAndEnter already takes a setup callback that receives the server Role. I can clear MainTasks and put in the task I want, and raise the level through the server's level command inside that setup, so the role enters already in position.

For the collect case I start at 10119, which needs five 被遗弃的信物 (item 11011). I give four and wait for "(4/5)", so a partial count is pushed to the task bar and does not complete anything early. Then I give the fifth. Setting level 16 in setup should mean 10136 is met as soon as it comes up, so the bar moves straight on to "与午初对话" (10235). From there I tap the task item, answer the talk into the dream land (10236), and tap the skeleton root of whatever dreamLand object appears. I pass it with Tap on the captured screen, not a fixed path, because the object's name is probably not fixed. After the last talk the role wakes in the city on 10404. I assert that 10236 is in DoneTasks and that Coins is 2500, the sum of the four rewards as I read them (500, 500, 500, 1000). That pins both the chain and the payouts.

For the guide case I start at 10004, the weapon guide after 秦师傅. Each step clicks the button lifted now and then waits for the next one to be lifted under the GuideMask: btn_Hero, Equip_Toggle, the bag cell "0", OnPut, Btn_Close. The end condition is the 10006 text about the 海底奇珍 appearing, with btn_Hero lifted again. That shows the next task's guide begins instead of the mask being left stale.

A related test elsewhere is affected. The pets test for J6 currently gives egg 11701 directly with the operator command. It probably should instead get the egg the way a player does: start on 10006, give the 海底奇珍 (11002), wait for "(1/1)" so the push lands before the tap, and finish with 午初 to reach 10007. That keeps egg-giving through the task path covered. Its header comment should say that other tests still use `give`.

The timing waits are the fragile part. Each Type acts first and then waits for the expected text, and the waits around the dream-land transitions are longer. This should keep the tests from racing the scene loads.